The Game class has two locals that are computed but never read: the previous best score captured before recording a new score, and a speed ratio in the conveyor speed-step routine. They add noise and unused-variable warnings. These should go, with no change in behaviour.

In the score-recording path, `iOldBestScore` takes the first entry of `m_PlayerInfo.m_BestScores`, or 0 when the list is empty. Nothing later in that block reads it: the code goes straight on to check `m_iScore > 0` and add the score. In the speed-step routine, `fRatio` is computed from `m_fTargetConveyorSpeed`, `SpeedBase` and `SpeedMax`. The step selection that follows compares `m_fTargetConveyorSpeed` against fractions of `SpeedMax`, such as `SpeedMax * 0.2f`, and never uses the ratio. Both are dead stores. The one side effect is the list index, and it is already guarded by the count check, so deleting both lines is enough.

I am not rewriting the steps in terms of the ratio. That would change which step is chosen, because the ratio is measured from `SpeedBase` while the thresholds are fractions of `SpeedMax`. Tests should show that best-score ordering and capping are unchanged, and that the step values match the documented 100 then 110 progression from a base of 90.